The time indicator keeps its own default wave length of 180 seconds, which it shows at start-up and uses whenever a caller passes zero or less. Wave length should come only from the caller, so one value governs each wave's limit and the indicator never quietly substitutes its own.

Right now TimeIndicator has a public timeLimit that defaults to 180 and is editable in the inspector. Awake copies it into timeLeft before the first ShowTime, so the display opens on that value. StartCountDown also falls back to timeLimit whenever the limit passed in is 0 or less. That gives two sources of truth for wave length: whoever calls StartCountDown, and this component's serialized field. They can drift apart without anyone noticing. I'm removing the field and the fallback, so StartCountDown sets timeLeft to exactly the limit it receives.

Callers that passed 0 to mean "use the default" now have to pass a real value. I'll search the project for every StartCountDown call and fix any that relied on this, probably in the wave or level data. Before the first countdown, Awake now shows timeLeft at its default of zero, and I need to confirm that start-up display is acceptable. A test should check that StartCountDown(limit) sets the remaining time to exactly that limit. It should also settle what a zero or negative limit does, since there is no longer any fallback.